The center list that feeds the hospital combo box is moving to neutral member names, id and name, in place of co_id and co_name. The guest dialog still reads the old names through dynamic. Once the list changes, filling the combo, locking it to a guest's center and looking up the selected center's id for searches and previous orders would all fail at runtime.

In the dialog, every read of _CenterList goes through dynamic. InitPage fills CmbHospital from center.co_name. The guest-preset loop compares center.co_id with _GuestInfo.CoId, copies co_name into guestId and the combo text, then disables the combo. The search handler and the previous-order handler both read co_id from _CenterList[CmbHospital.SelectedIndex]. selectCenterList now builds its anonymous objects with id and name instead; the data columns are still co_id and co_name. Because the access is dynamic, the compiler won't flag any of these reads, and each one would only throw a binder error at runtime. So I have to rename every use here by hand and keep the rest exactly as it is. That includes the index alignment with the combo items, the synthetic id 0 entry at the head, and the fact that, past that first entry, the comparison with CoId runs on raw DataRow objects, not ints.

I'm not switching to a typed class. The list stays List<object> of anonymous objects and every consumer uses dynamic, so a rename that matches is the smallest consistent fix. Other users of selectCenterList probably read co_id or co_name too, and they need a search. A test should check that the combo is filled with the center names, that a guest's center gets selected and the combo locked, and that search and previous-order lookup pass the right id for the selected center.